The trend symbol class in PBSymLib exposes no events, so .NET code cannot handle trend notifications such as Click, DataUpdate, DataRefresh, DropCursor, TimeRangeChange, Zoom or CursorRemoved. The Value and Bar symbol classes are also getting their events. The trend class should expose its full set the same way, so handlers can be attached with ordinary C# event syntax.

Today the class implements its interfaces, ending with IDualSymbol_v2_0.SetTimeRange, as extern InternalCall members and declares no events. A caller who wants trend notifications has to work with connection points by hand. The ETrend source interface carries sixteen members: the common ones (Click, BeforeRightClick, BeforeDoubleClick, Move, BeforeDelete, MouseOver, MouseOut, ToolTipText), plus DataUpdate, DataRefresh, DropCursor, TimeRangeChange, Zoom, DropCursorUTC, TimeRangeChangeUTC and CursorRemoved. Unlike Value and Bar, there is no StateChanged.

I'll follow the pattern used for the EValue and EBar classes: public virtual extern events, each typed with the ETrend_ delegate of the same name. The runtime then binds them through the class's event interface, and I avoid hand-written add/remove bodies. Names and the UTC variants must match the source members exactly.

One thing needs a look. The event interface file notes that ETrend has no event provider yet, so the ComEventInterface wiring for ETrend_Event may still have to be completed for the events to work at run time. A test should check by reflection that all sixteen events exist with the right delegate types. Against a live trend, it should also check that a handler on DataUpdate or TimeRangeChange fires, and that removing it stops the calls.